Clearing the command selection leaves panels on screen. Clear() closes only the panel that is currently active, so any other command panels that were opened stay visible unless Reset() is used instead. Clearing a selection should close every command panel, so the UI never shows stale menus after a clear. Auto-selection by the character AI should still only close the panel that is open.

Right now Clear() calls tmp_HidePanel(), which disables only _active_panel, then nulls it and empties _select_node_list and _result_node. Reset() is the only path that walks _panel_list and disables every panel. So a caller using Clear() gets a half-closed UI: earlier panels, probably parents in a nested menu, remain enabled. That split looks accidental, and the "tmp_" name suggests the helper was never meant to stay.

I move the loop over _panel_list into Clear() itself and leave Reset() as a thin wrapper that just calls Clear(), so both entry points close everything. Reset() stays because callers probably use it before the next input. ExeAutoSelect has different needs: it keeps its selection state and only needs to hide the open panel, so I inline the null check on _active_panel there and drop tmp_HidePanel entirely rather than keep a one-line helper with a placeholder name. The loop need not run before _active_panel is nulled; it doesn't depend on it anyway. Callers of Clear() still need a look to confirm none relied on inactive panels staying visible. A test should check that after Clear() every panel in _panel_list is disabled, and that ExeAutoSelect disables only the active panel and does nothing when it is null.